The system-specialty code dropdown in the Dasta4 form does not correctly preselect or store the model's current systspec_kod. Its items are keyed by the wrong field of the code list, so the saved value can disagree with what the rest of the data expects. The dropdown should be keyed by the correct code field.

The combo box comboBoxTypedSystspec_kod gets its DataSource by projecting Model.systspec_kod_ValueSet into TextValue items. The Value comes from o.klic and the display Text from o.n55. ControlUtil.SetValue is then called with Model.systspec_kod. The code entries also have a klic16 field, and the value systspec_kod holds is probably the klic16 form. If so, the klic-based Values never match the model's value, nothing gets preselected, and a user's choice writes back a klic where a klic16 is expected. I should still check what ComboBoxTypedSystspec_kodChanged does and what ValidateSystspec_kod checks to confirm which field the model expects.

The fix is to use o.klic16 as the Value and keep n55 as the Text. I'll change only this projection, not convert systspec_kod elsewhere, because the other combo bindings take their keys straight from the model's own representation. A test should load a model with a known systspec_kod and check that the combo preselects it, and also that choosing an item stores that item's klic16.